The backlight mode setting does not round-trip through the device configuration byte. Enum values that differ from the raw masked bits are written to the wrong bit positions and decode as Invalid or as the wrong mode. Encoding and decoding should agree and match the hardware's bit layout.

Right now, when the config byte is built, the code clears bits 4–5 with 207 and then ORs in the BacklightMode enum value masked with 48. That mask only keeps the enum's own bits 4–5, so a small ordinal value like 1, 2 or 3 gets masked to zero and the mode is silently dropped. Decoding has the mirror problem. It takes bytes[0] & 48 without shifting, which gives 0, 16, 32 or 48. Enum.IsDefined then fails for small ordinals and the mode ends up as BacklightMode.Invalid. The enum values are probably 0–3, so the field needs a shift of 4 in both directions.

I'll shift left by 4 before masking when encoding, and mask then shift right by 4 when decoding. I won't renumber the enum to 0/16/32/48. That would leak the bit layout into the public type, and Invalid would need its own special value. BacklightEnabled on bit 3 and the contrast byte stay as they are. A test should round-trip every defined mode through the encoder and decoder. It should also check that bits outside 4–5, such as the enable bit, are preserved.